If a popup closes and another opens right away, within the background's short fade-out, the background disappears. The new popup is left with no dimming backdrop. Reopening a popup during the fade-out should bring the background back fully visible and keep it there.

In CommonPopupManager, hiddenBg starts a DoLerpAlphaScale fade from 1 to 0 over 0.15 seconds. It only calls Bg.SetActive(false) in the completion callback. During that window Bg.activeSelf is still true, so viewBg skips its fade-in. The running fade then drives the alpha to 0 and deactivates Bg under the newly opened popup. The activeSelf guard exists so that a stacked second popup does not restart the fade. I want to keep that behaviour and only handle the case where a hide is in flight.

I'll keep the fade-out coroutine in a field and clear it in the callback. viewBg will stop that routine if one is pending, force Bg inactive, and then let the existing guard run the normal 0 to 1 fade-in from a clean state. Restoring alpha in place would also work, but reusing the fade-in path is simpler. GachaPopupController and MypagePopupController share this pattern and need the same treatment. A test should close and then immediately reopen, and check that Bg ends active at alpha 1.